Several document features are broken. A document whose type is the last one in the allowed type list is rejected as invalid. Saving changes to an existing document does not update its database row correctly. After a scanned image is printed or opened in the image editor, the image file stays locked, so it cannot be re-saved or replaced. Merge fields that pull in another RTF document fail to find that file. Renter merge fields print blank. These should all work so that lease documents can be edited, saved and printed reliably.

The constructor checks the requested type against `docTypes` by looping from 0 to `UBound(docTypes) - 1`. `UBound` already returns the last index, so the last entry is never compared and that type is always rejected. The loop should run to `UBound(docTypes)`. On save, an existing record builds its args array with the ID first and then type, name, description, length and extension. `SQL_UPDATE` probably binds the SET columns first and the ID last in its WHERE clause. I still need to confirm its placeholder order, but the ID should move to the end of the array. Renter fields are matched by `fval.GetType().ToString` against "LeaseLetters.clsRenter". The renter class is probably under LeaseMaker, so that Case never fires and the field falls to the empty Case Else. The same wrong string appears in two places, and both need fixing. A `TypeOf` check would avoid hard-coding the namespace. I'll keep the Select Case on the type name, though, since it may be meant to hold other types, and just correct the string. The embedded RTF path joins `datPath` and the file name with no separator. The other paths here add "\", so I'll add one.

`Image.FromFile` keeps the file locked for as long as the Image object lives. That is why the file can't be overwritten after printing. `frmImageEdit` has the same problem with both `Image.FromFile` and `New Bitmap(path)`. Reading the bytes with `File.ReadAllBytes` and wrapping them in a `MemoryStream` releases the file at once. I'll leave the stream undisposed, because GDI+ expects the stream to stay open while the image is in use.

Tests should cover these cases. A document of the last listed type should be accepted. Saving an edited document should change only its own row. An image file should be replaceable right after printing or editing. An `^renter` field should print the renter's name. An embedded RTF field should pull in the file's contents.